The JSON parsing in the OData provider has three faults. Walking up from a bracket entry to find a row's name can throw when no named ancestor exists. Reading an element value can fail when no element map has been configured. Any path that merely begins with the letters "/json", such as "/jsonData", is wrongly left without its "/json" root prefix. These should all behave correctly.

When a row is built, the code takes `parentName` from `this.parser.l(index)` and loops back while the name is "[" or "{". Each step fetches the next name through `GetNameAt(index, null)`. If that lookup returns null, probably when the walk runs past the top, the `Equals` call throws. The loop should stop on null and leave `parentName` null instead of crashing. Likewise, the element value path calls `ElementMap.ContainsKey` unguarded. When no element map is set up, this probably fails. I'll check `HasElementMap` first, since that property seems to exist for exactly this case.

The path rooting is the subtler problem. `StartsWith("/json")` on the lowered path treats "/jsondata" as already rooted, so it never gets the prefix and never matches. A fix should compare the first segment only. That means accepting exactly "/json", or "/json" followed by "/" or "[", and lowering the string once. Tests should cover these cases: "/jsonData" gets prefixed, "/JSON/a" and "/json[0]" do not, a bracket walk with no named ancestor does not throw, and a parser with no element map runs without error.